Exporting and reporting from a computer's hardware information breaks when something is missing or fails. If a board, memory or disk list cannot be read, the assets-and-policies report can fail instead of being written. The CSV export can leave rows with too few columns when the board is missing. Failed exports and NVRAM uploads leave files open. Printing the report and then saving it writes only part of the text. The report should still come out with whatever could be read, exports should stay well-formed, and no file should be left locked.

Several paths in this form assume that every piece of data exists and every step succeeds. In the assets-and-policies report, `GetMemoryModules`, `GetMediaDevices` and `GetCircuitBreakerPolicies` are looped over with `foreach` directly. When the board cannot be read, the memory and disk lists probably come back null, and the loop throws before any report is written. I'll guard each of those three loops with a null check so the section header is still written and simply lists nothing. I'm keeping the guards on the loops and not returning early, because the host name and the other sections should still appear.

Both CSV export routines declare `StreamWriter sw` without a value and open it inside the `try`. When anything throws after the writer is open, the `catch` shows the export-failed message and returns false, but the file stays open until the finalizer runs. That means the user can't delete the file or retry. I'll start `sw` as null and close it in the `catch` if it was opened. I considered a `using` block, but the success path already closes the writer in its own place, so a null-checked close in the `catch` is the smaller change and doesn't alter how the success path behaves.

In the full export, when there is no baseboard the branch writes ", , , " as filler. The header has eight columns, and four of them belong to the board: manufacturer, product, version and serial. The filler probably has to stand for four empty fields, which means four separators like the ones the populated branch writes. The current three leave a board-less row one column short, so RAM and HDD land under the wrong headings. I'll change the filler to ", , , , ". Before finishing I still need to check it against the separators the populated branch writes.

The NVRAM upload opens `myFs` and then has three early exits: a file error, NVRAM full, and a write error. Each shows a message and leaves the stream open. Two of them also `return`. I'll close `myFs` right after each message box. Moving the close to a single `finally` would mean restructuring the method around code I'm not changing, so I'm leaving that alone.

The print-and-save handler has a subtler problem. The print routine takes pages off `strAssetsAndPoliciesToPrint` as it prints. So when the user prints and then saves, `WriteAllText` writes only what is left, which is often nothing. I'll capture the whole text in a local before the print dialog opens and write that local to the file. The print path still consumes the field as before. It's only the save that reads the captured copy.

For tests, the important case is the one where a board can't be read. The test clears the `CIM_Card` instances and the assets cache, then asks for the assets-and-policies report. It should assert that the report is still written and contains the host name line, "Host Name: 127.0.0.1\r\n". Without the null guards that run would probably throw. A board-less CSV row with the right column count, the writers being released after a failed export, and a print-then-save file holding the full text would also be worth pinning down if the harness allows it. Other forms have similar null and state issues, such as a null `SecurityAdmin` on clearing the event log and the processor group checking the baseboard instead of the processors. Those get their own fixes alongside this one.